Issue 41 in the soul equipment panel: after a player wears a piece such as the Guard Blade and then takes it off, a row in the stage attribute list stays highlighted green as if a piece were still worn. Nothing worn should leave no row green, while wearing a piece should still show its star total in green. The select window must list exactly the pieces it is given, without showing its row template. The stale highlight misleads players about what they have equipped.

When the panel shows the attribute rows for a selected stage, it builds the list with `SortShowList` and then calls `F_ReSetShowList(pList, this.m_CurSoulEquip, this.m_NextSoulEquip)`. The middle argument probably decides which row is coloured green as the current one. After an unload, `m_CurSoulEquip` seems to keep pointing at a row, so that row stays green. I could try to clear `m_CurSoulEquip` in the unload path. But that field probably also feeds the current-attribute block, which must still show the worn star total, and other callers may rely on it. It is narrower to pass null for the current row in this stage-detail call only, so the stage list never marks a row as current and the next-stage marking stays as it is. I still need to check that `F_ReSetShowList` accepts null there.

The existing panel test should cover both directions. It delivers a `ResWearSoulEquipMessage` with a 10-star blade and expects "[1eff00]10 stars[-]" on `m_txt_attributeTotalStar`. Then it delivers `ResUnloadSoulEquipMessage` and asserts that no label under `m_parent` starts with the green tag. The test also opens `WinSoulEquipSelect`, calls `F_Init` with that one blade, and expects a single `SoulEquipSelectItem` named "Guard Blade". That single match only holds if the hidden template is not found among the children. The test needs `System.Collections.Generic` and `MU.Property` imported, and the `finally` block must close the select window along with the panel.